When RefreshUIActorGroup is called with a specific TweenGroup, that group always goes into bucket 0, whatever its UiActorGroupType. Code that looks up groups by type then misses it. A single group passed in should land in the bucket that matches its type, as it does in the no-argument path.

At present, RefreshUIActorGroup with a non-null newGroup clears the buckets and always puts the group into UIActorGroups[0], creating that UIActorGroupList if it is null. The no-argument branch sorts child TweenGroups into buckets by type. So the two paths disagree, and anything that reads the bucket for the group's actual type finds nothing. The fix is to index with (int) newGroup.UiActorGroupType for the null check, the new list's slot and the Add. That matches how the type-sorted path treats groups, so I don't need a second way of mapping type to slot. The doc comment that promises "always in bucket 0" must change too.

One edge case is the cast. If UiActorGroupType's value runs past the array length, it would throw. I should check that UIActorGroups is sized to cover every enum value, probably the same way the sorting branch relies on. Callers that counted on index 0 need a look. A test should pass a group of a non-zero type and assert that it sits in that type's bucket, and that bucket 0 stays empty.